The test names and class header comments carry journey codes such as "j16_" and "(J16，J17)". These codes mean nothing to a reader and will drift as journeys are renumbered. The tests should be named and described only by the behaviour they check, across every test class.

In RuleTests, two Fact methods carry a journey prefix: j16_the_circle_pipe_turns_and_the_water_follows_its_new_shape and j17_the_tutorial_steps_through_its_messages. The class comment also lists "J16，J17". The rest of each name already describes the behaviour, so the prefix adds only a cross-reference that has to be maintained. MenuTests and LevelTests use the same scheme, and LevelTests even declares j6 between j13 and j14, so the numbers no longer match file order. I will strip the prefix rather than renumber or keep a mapping. Renumbering keeps the same fragility, and the descriptive suffix is already enough to tell the tests apart.

This is a pure rename. The test bodies, lvl_23, lvl_0 and the locked array stay untouched, so behaviour does not change. Method names are only discovered by xunit through [Fact], so nothing else should call them. Still, I should search for any runner filter or document that refers to the old j-names. After stripping, the names need to stay unique within each class, and the comments should keep their Chinese descriptions without the codes.